The app tests include one that navigates straight to every page key and checks which activity opens. It calls the navigation service directly, so it only confirms the key-to-activity mapping. It never taps through the app, and it opens screens such as the parameter editors and alarm details with nothing selected. Now that the connection, status and alarm screens have tests that drive real user flows, this broad sweep should go. The one real behaviour it covered should stay as its own test: once the legal terms are accepted, the next start skips them and goes to device connection.

Today EachPageKeyOpensItsActivity connects the demo drive and builds a list of (PageKeys, Type) pairs. It asserts that the list covers every value of the PageKeys enum, then calls NavigateTo for each key. After each call it checks that Phone.Crash is null and that the current activity has the expected type. This is a table of the navigation service's mapping, checked one entry at a time. It skips the buttons and side menu a user would use. Screens that need context, like the editors, the graph or alarm details, open with no parameter or alarm chosen, so passing tells us little about them.

Tests that work like a user now cover the screens that matter. The connection tests tap DeviceButton and LaunchWLCPButton and check the Wi-Fi name and the error dialog. The alarm tests reach the active alarms through alarmButton and the log through the side menu, then check sharing. Those are better evidence than the mapping table, so I'm dropping the sweep rather than keeping it next to them. Extending it to set up context for every key would mostly repeat those flows.

One entry in the table carried real behaviour rather than mapping: Splash resolves to DeviceConnectionActivity once the legal terms are accepted. I'm keeping that as OnceAcceptedTheLegalTermsAreNotShownAtTheNextStart. It calls AcceptLegalTerms, makes sure the app is on the device connection screen, then navigates to PageKeys.Splash and asserts the result is DeviceConnectionActivity. If the terms were shown again, or the splash stalled, the current activity would have a different type and the assertion would fail.

The edge case is the shared fixture. The class belongs to PhoneCollection, so the app carries state over from earlier tests and may still be connected and showing status. If the current activity is not DeviceConnectionActivity after accepting the terms, I call Disconnect so the start happens from a known, disconnected state, much like a fresh launch. The connection tests open their screen the same way, so the two stay consistent. The new test does not connect the demo drive at all, because the question is only what a start does after acceptance.

With the list, the enum count and the tuple comparison gone, the System and System.Collections.Generic usings are no longer needed. System.Linq can stay as it is. The class summary should stop promising "every screen" and just list start, legal terms, demo connection and status. The test should pin down that, after acceptance, starting the app lands directly on the device connection screen.